The recording tests fail with an exception unless RALMERA_TEST_DB is set, even though the MariaDB test database that .ci/run creates has a known, fixed location. The tests should run out of the box against that database, and RALMERA_TEST_DB should still be able to point them at a different one.

Right now the `Db` property in RecordingTests reads RALMERA_TEST_DB and throws an InvalidOperationException when it is missing. Every recording test then dies before it reaches the database, even on a machine where .ci/run has already created the test database. Since I know that database's connection details, I can fall back to a connection string for localhost with user and password ralmera_test and database ralmera. The environment variable still wins whenever it is set. I will also add a doc comment on `Db` explaining where the default comes from.

A failing test is better than a silent guess, so there is a cost. If the database is not up, the tests will now fail with a connection error from MariaDB rather than the clear message. That seems fine, because the default only matches what CI provisions. The credentials need to match what .ci/run actually sets up, and I should check that. `ClearRows` and the rest are unaffected.